Advancing an installment to the next month on its due day builds the date by hand and clamps the day to the month's last day. Date-building should go through the shared date helper, so month-end handling is consistent with the rest of the system.

Today avancaUmMesNoDiaDeVencimento takes the first day of the given month and adds one month. It asks MyDate.UltimoDiaDoMes for the last day of that month, then builds a DateTime with the smaller of DiaDeVencimento and that last day. The logic is right for something like a due day of 31 in February. But it duplicates a rule that MyDate.GetNewDate probably already owns. If that helper ever treats month ends differently, this method drifts out of step with the rest of the codebase.

I'll hand the day, month and year straight to MyDate.GetNewDate and drop the local clamp. I still need to confirm that GetNewDate clamps to the month's last day and does not throw or roll over into the next month. If it doesn't clamp, this swap breaks short months. A test should pin down a due day of 31 advancing into February, in both leap and non-leap years, plus an ordinary mid-month day and a December-to-January rollover.